The partial class KitchenTicketController declares the properties IsKitchenPrintUseTicketPrintDevice and KitchenTicketPrintAction in more than one of its partial files. That is a duplicate-member problem for the build. The kitchen-ticket and print-related files also carry many stale using directives that obscure their real dependencies. I want each member declared once and the imports trimmed to what the code actually uses, with printing behaviour unchanged.

KitchenTicketController is split across several partial files. The file holding AddToKitchenPrint declares IsKitchenPrintUseTicketPrintDevice and KitchenTicketPrintAction as getter-only auto-properties. The partial with the "厨打打印数据初始化" region declares the same two. C# treats these as duplicate definitions of one member. I am dropping both copies from these two files, so I still need to check that exactly one declaration survives in another partial. It should probably sit where a constructor can assign it, since a get-only auto-property can only be set there or by its initializer. That file also needs the PrintAction type to resolve.

While I am in these files I am removing using directives that nothing references, such as PosBar, FenreLor and the various Logs and Repositories namespaces. Extension-method and attribute namespaces only show up as compile errors when they are missing, so the compiler is my check here, not visual inspection. One import in another file is not merely dead. It names TicketAddRequestModel, which is a type, so it becomes a using static. The check is a clean build of the solution, plus confirmation that kitchen tickets still queue or go through the ticket print device exactly as before.